The method that builds the per-day hours table uses two local variables whose names hide what they mean: `numOfGolums`, a misspelled name that actually counts the days given a column triple, and `streditedHeadr`, a garbled name for the growing all-space string used as each spacer column's name. Anyone reading or extending the layout logic has to decode these names first. They should be renamed so they say what they hold. The table's columns, captions, headings and output must stay exactly as they are now.

Right now the date loop skips Saturday and Sunday when the operating week is MondayToFriday. For each remaining day it adds three columns: one named "Hours" plus the yyyyMMdd date, then two spacer columns. The spacers are named with `streditedHeadr`, which starts at 45 spaces. It gets one more space before the dated column, and one more between the two spacers, so every spacer name is unique, as DataTable requires. `numOfGolums` goes up by one per day kept. Later, the heading loop runs from 0 up to `numOfGolums` and writes "Non Teaching" and other headings at ordinal offsets starting at col + 6.

Nothing here is broken. The problem is readability. `numOfGolums` looks like a column count but is really a day count; the number of per-day columns is three times that value. `streditedHeadr` gives no hint that it is a column name made of spaces. The comments nearby already have to explain both. I'll rename them to `numOfDays` and `spacerColumnName`. I'm not moving the spacer-name logic into a helper or computing the day count from the column collection. Either would change structure and risk shifting the ordinals that the offset comments say must not change. A plain rename changes no behaviour.

The edge cases to keep in mind: the running string must keep its 45-space start and must grow at exactly the same points. Otherwise two spacer names could collide, or the column names would differ from what any code reading columns by name expects. The two increments also have to stay in the same places. `numOfDays` must still count only the days that pass the weekend check, so that the heading loop's bound matches the triples actually added. Both variables are local to this method, so the only uses to update are inside it, in the loop that builds columns and the loop that writes headings.

For testing, a check that the resulting DataTable has the same column names, column order and captions before and after the rename would pin this down. It should cover a MondayToFriday range that spans a weekend and a full-week range. The heading rows should also land at the same ordinals.